The generated hook classes for the game no longer build. Several hook events name delegate types that are declared nowhere: the postfix and prefix hooks on PlayerAnimatorControl, FirstPersonCharacter and the PlayerDeathCutsceneBase setup routine are examples. Other delegate types are probably declared twice across the parts of one partial class, as in the RangedWeapon ammo hooks. The project should compile with every hook event backed by exactly one delegate whose signature matches the hooked method. Mod authors can then subscribe to these events again, using the names they already use.

Inside the Sons.Weapon hooks, the nested partial class AmmoHooks declares seven delegates. The first is hook_RemovePrefix for RangedWeapon.Ammo.Remove. The rest are postfix and prefix pairs for SetAmmoProperties, SetItemType and UsesInternalAmmoStorage. Two of them use loose parameter types: SetAmmoProperties takes object ammoProperties, and SetItemType takes Int32 ammoType. Because AmmoHooks is partial, another part of it probably declares the same delegate names again, maybe with the real parameter types. That would give duplicate type definitions and break the build. I still need to confirm this against the other parts before I rely on it.

The rest of the broken build goes the other way. Events such as lockPlayerParams, UnregisterInterruptedAction, disableToggledCrouch, resetJumpInputBlock and UpdateSwimmingCameraAngleParams, plus the MoveNext, Reset and Dispose hooks for _SetupLocalPlayerProps_d__81, name delegate types that are never declared. Those need declarations placed next to their events. Each one takes the same self and arguments as the event's target method: void for a postfix, bool for a prefix. Each also carries the same EditorBrowsable(Never) attribute as its neighbours. For the ammo hooks I am not adding anything. I take out the SetAmmoProperties, SetItemType and UsesInternalAmmoStorage delegates so each name is declared only once. I also move hook_RemovePrefix out of AmmoHooks into a sibling partial class named za. The reason for that name is unclear to me. If RemovePrefix is an event in AmmoHooks, its handler type now resolves differently, so I need to check that the event still finds a delegate with this exact name and signature.

A simpler option would be to keep these delegates and delete the copies elsewhere. I decide against that here. The object and Int32 parameters look less exact than what the hooked methods probably take, and a prefix or postfix handler has to match the patched method's parameters. That makes these copies the weaker ones to keep. It also matters that the other part of the partial class still declares all six removed names. Otherwise SetAmmoProperties, SetItemType and UsesInternalAmmoStorage would stop compiling.

Edge cases are the lower-case method names such as lockPlayerParams and resetJumpInputBlock, where the delegate name has to follow the string passed to AccessTools.Method exactly. The other edge case is the iterator routine, where self is the nested state-machine type and not the outer class. The main check is that the whole solution builds. After that, a test should subscribe one handler to each affected event and confirm that HookManager finds the target method and calls the handler with matching arguments.